Searching MConfig rows with the LConfigValue filter gives the wrong rows today. It returns everything whose value differs from the text entered, not the rows whose value starts with it. It should behave like the LConfigName filter, a prefix match, so that value searches in the config list work as users expect.

In the list query builder, LConfigName appends a like N'...%' clause using Function.Quote on the raw parameter. LConfigValue instead appends [ConfigValue] <> with Param.GetSqlParam, and the comment above records that it excludes rows equal to the given value. That is why searching the value "25" returns MailHost and Plant rather than the rows whose value begins with 25. The L prefix on both names and the matching handling of the name filter suggest the value filter was meant to be a prefix search too.

I'll copy the name filter's form exactly: like N'<quoted value>%' with Function.Quote, so values containing quotes still build valid SQL. The comment needs to say that both filters are prefix matches. Whether the match ignores case depends on the column collation, so I'll check it. The existing test asserting the "not equal" result has to change. It should search LConfigValue "mail" and expect only MailHost, which pins the prefix behaviour and the exclusion of non-matching rows.